The menu entry and exit animations each carry their own copy of the same slide-over-time coroutine. The two copies can drift apart when one is tweaked and the other is not. Both should share a single slide routine, and on-screen behaviour should not change.

Right now MenuItemEntryAnim.Slide snaps the item to _StartPos, waits _fDelay, lerps to _EndPos over _fDuration, snaps to _EndPos and clears isPlaying. MenuItemExitAnim has a near-identical private coroutine. The only difference is that it starts from the item's current local position and not from a fixed start. I want one routine that both can call. So I'm making Slide a public static coroutine that takes the transform, from, to, delay, duration and a completion callback. Each component passes a delegate that clears its own isPlaying. The static method can't touch instance fields, so a callback fits better than copying state around.

The exit case has to keep starting from where the item stands. It passes transform.localPosition, captured when the coroutine is created. Setting localPosition to that value straight away is then a no-op. The exit file can drop its System.Collections import. Existing menu tests should keep passing unchanged, since timing and end positions are identical.